Offline batches are missing from the upload list when the offline data folder is configured as a relative path, even though valid logs exist there. Closing the screen while a background load is still failing can bring the app down. The forms are also laid out for 238×295 rather than the device's 240×320 client area. All three should be fixed.

The list builder takes strOffLineDataDir as given and matches the folder against file paths that come from FileInfo.FullName, which are always absolute. With a relative setting the two forms never agree, so no log is listed. I will normalise the folder once with Path.GetFullPath so both sides have the same form. I prefer that to relativising each file name, which would need more code for each file. The background thread's catch block calls safeSetReturnCodeText to report the error. If the form has already been closed, that call probably throws on the worker thread, and an unhandled exception there ends the process. Once the form is gone there is no one to show the message to, so I will wrap the call and discard that failure and let the thread finish.

The ClientSize change to 240×320 goes into every scanning form the same way, and the small number dialog grows to 199×142. A test should check that a relative data folder still lists its logs, and that closing the form during a failing load does not crash the app.